Restarting the host service from the tray tool always ends by reporting that the save process completed, even when the service never came back up. The tool should report an error and log it when the restart fails, so users aren't told everything worked when the server is down.

Right now runCommand starts the process, waits for it to exit and returns true whenever no exception is thrown. The exit code is never checked, so a failing "net.exe start DRAREREX_Host_Service" looks the same as a successful one. The restart path also ignores the return value and goes straight to showing SaveInfoPanel_SaveProcessCompleted and logging "Server started". I'll make runCommand return process.ExitCode == 0. Any other callers of runCommand that use its result will then see failures too, and those call sites still need a look.

In the restart, I'll check only the start command. The stop fails whenever the service wasn't already running, so using its result would report false errors. I'll leave a comment explaining why. If the start fails, I'll set the label to SaveInfoPanel_ErrorInSaveProcess, log an error, and return before the success message. A test should cover three cases: a non-zero exit from the start shows the error, a failed stop followed by a successful start still shows success, and a zero exit code returns true.